UI image components do not show their picture on the HUD. An image's asset gets no texture when the HUD is drawn, so the element appears only as a tinted blank rectangle. Images on a canvas should draw their asset's actual texture. That includes honouring preserve-aspect and nine-slice borders and clipping the same way rectangles are clipped. Without this, badges, icons and panels cannot be shown in the UI.

In the frame renderer's HUD pass, every command that is not text goes to DrawRect. DrawRect puts the white texture over the rectangle, clipped to the command's clip. A comment there already says an image's asset has no texture and is drawn as a blank placeholder. The sprite path has GetSpriteTexture on WorldRenderSystem, which uploads and caches an asset's image and falls back to a white 1×1 placeholder. I reuse that cache instead of adding a second loader, so UI images and sprites share uploads. That means GetSpriteTexture goes from private to internal.

I route IsImage commands to a new image path. If PreserveAspect is set, it fits the rectangle centred to the texture's aspect. Then it splits the result into nine quads using the border sizes times BorderScale, with UVs taken from the borders in source pixels. When the borders are zero, the edge quads collapse to zero size. Clipping has to cut the UVs in proportion, not just the rectangle, or a clipped image would look squashed. So I pull the clip-and-draw step into a shared quad helper that DrawRect uses as well. Degenerate quads are skipped by its width and height check.

The test feeds a 2×1 PNG through ReadAssetBytes and runs one frame. It checks that the cached entry has width 2, meaning the real image and not the placeholder. It also checks that some bind group references that texture, which shows the HUD really sampled it.